Two problems appear after finishing the game. Closing the result panel leaves the player stuck in the ending: the room is not restored, the bear's clothes are not back on, and the game music and rank button do not behave as in normal play. Separately, low totals (3 to 7) get an E rating without passing through the E logic, so the E toy unlock never happens. Both should work properly.

The ResultClose button only hides the result panel, shows the main UI and plays the close sound. The scene is never reloaded, so the player and bear stay in the Ending state. I will attach a scene load to Room on that button, the same way other buttons change scenes, rather than rebuilding the room by hand. The reset paths in GameManager also need BearManager.isTachable set back to true. Otherwise the reloaded bear probably cannot be touched, and a rebirth after death would leave petting dead. The test should click ResultClose, wait, and then check several things: the player state is Default, the bear is out of Ending, game music is playing, the first clothes object is active, and RankBudge still opens the result panel.

The rating bug is in ResultManager. The E branch tests totalScore < ratingScorePoints[E]. Totals of 3 to 7 miss it and fall through to the final return, which still yields E but skips the Item04 grant. Comparing against the D threshold with <= instead lets every total below D reach the E block. With that in place, the rating test no longer needs to skip those totals. It can assert the owned and new toy lists for every total.